The background particles in the main scene never actually play or stop. The intro sets BackGroundEffect's m_CanEmit flag, but nothing on screen follows it. The particles should stay off during the warp intro and start once the stage is shown and the flag allows emitting.

Right now BackGroundEffect only changes its background image sprites. It exposes m_CanEmit, and the intro flow turns it on when the game reaches the Tutorial state. But the component holds no ParticleSystem, so the flag drives nothing. I'm adding a serialized m_Particle field and an Update that keeps it in line with the flag: it calls Play when m_CanEmit is true and the system isn't playing, and Stop when the flag is false and it is playing. Polling in Update means I don't need a setter or have to hunt down every place that writes m_CanEmit. Checking isPlaying first avoids restarting the system every frame.

The scene builder also has to add a ParticleSystem to the BackGroundEffect object and wire it into m_Particle, or Update will dereference null. In the intro test I'll assert the system isn't playing at 0.55s during the warp. After the intro ends and m_CanEmit is true, I'll assert it is playing, but only after a 0.1s step, because the Play happens on the next Update.